Status codes for BLE access results have several spellings for the same outcome. Failure appears as FAILURE, FAILED and Error, timeout as TIMED_OUT and TIMEOUT, and everything is shouted except Error. Code that checks for one spelling silently misses results reported with another. I want exactly one PascalCase status per outcome (success, failure, timeout, cancelled), used the same way everywhere, so status checks are reliable.

In this Windows service class, RefreshCharacteristicsAsync reports AccessStatus.SUCCESS when enumeration succeeds. It reports AccessStatus.FAILURE when the GATT result carries a protocol error or an exception is caught. The two characteristic getters call it when useCached is false and bail out only when the status equals FAILURE, copying status, reason and error into a typed null result. That works here because this method only produces FAILURE, but elsewhere the same outcome is spelled FAILED (capture code) or Error (Windows characteristic code). A caller written against one spelling therefore misses failures reported under another. The fix is to collapse the enum to single names, Success, Failure, Timeout and Cancelled, rather than keeping aliases that let the drift continue.

Once the duplicate members go, every reference has to move or the build breaks. That means this file, the characteristic, capture, detection and connection code, and probably further files I still need to check. In this file the mapping is one-to-one: SUCCESS becomes Success and FAILURE becomes Failure. The getters' guard still only short-circuits on Failure. That is fine because the refresh never returns Timeout or Cancelled. A test should pin down that a failed refresh surfaces as Failure with its reason through both getters.